The spider test only checks that, after the player is bitten, both spiders are walking at some point and that at least one of them is no longer kinematic. A spider that walks once, leaps once and then freezes still passes, so a regression where spiders get stuck after landing would go unnoticed. The test should require each spider to keep alternating between walking and leaping. Separately, the Terror boss test's mouse-look input should be corrected.

Right now, after the hit lands, the test waits up to 300 frames for both animators to report "Walking". It then waits up to 900 frames for either rigidbody to become non-kinematic. Because the second check uses "or", a spider that stays pinned forever passes as long as its sibling leaps once. It also never looks past a single leap. I want to pin down the behaviour itself. While a spider walks its body is kinematic, and when it leaps it falls free. So for each of the two spiders in turn, I wait for isKinematic to become true and then for it to become false, and I repeat that for three rounds. That makes "never stays frozen" a requirement for each spider, checked again and again. I drop the animator check because the rigidbody state already captures the walk/leap cycle and is what actually freezes when things go wrong. Each wait gets 900 frames with the same step of 1 the old checks used.

I check the two bodies one after the other rather than together. Their cycles need not be in phase, and a transition that fires while I wait on the other spider just means a later wait is met immediately. The Terror test's Mouse_Y axis value flips from -4 to 4. That is probably needed for the aim to reach the target before the despair state can trigger, but the direction convention still needs a look.